When a waveform filter uses FIR mode with the EquiRipple topology and the FilterGeneral type, generating the filter quietly returns an empty result and reports no error. A waveform using that filter ends up empty, also with no error. Both should fail with an invalid-parameter error so that callers can tell a bad configuration apart from a successful run.

Today the filter-creation code accepts FilterGeneral and gives it a build sequence. The EquiRipple switch, though, only has cases for the types it can actually design, the last being FilterBandstop. FilterGeneral matches no case, so filteredData stays empty and errorResult is never set. A caller gets an empty array back with a zero error, which looks like success. The fix is a default branch in that switch that sets AT_ERR_SOURCE_LOCAL and E_PARAMETER_NOT_VALID with a clear message. I also need to update the comment next to the FilterGeneral build sequence, which currently says no error is set. I'm not adding an equiripple design for the general type. There is no such design to build, and refusing the configuration is the honest answer. A default branch will also catch any other type that falls through.

The test should pin down four things. GenerateWaveformFilter returns a nonzero ErrorSource. Its ErrorCode is 0x138A, which I take to be the value of E_PARAMETER_NOT_VALID; that is worth confirming against the constant. FilteredWaveformValues is empty. Finally, a one-segment sine waveform that uses this filter through FilterAndNoiseApplication.Filter should get the same 0x138A from GeneratePointsData and leave WaveformValues empty. That last check shows the error actually reaches the waveform caller instead of being swallowed along the way.